Templates that name a category or subcategory not already present in the model are not filed under it. The lookup fails and the template is not placed. New main categories and subcategories should be created as needed, so every template lands in its hierarchy.

Today the code files each template by indexing straight into `model.Categories[category.main]`. When a subcategory is given, it indexes again with `.SubCategories[category.sub]`. If either key is missing, the dictionary indexer throws `KeyNotFoundException`. The surrounding try/catch probably swallows or logs that, so the template silently drops out of the hierarchy. Categories only exist if something created them earlier, and that ties correctness to input order or to a separate pre-pass.

`DbgTemplateHierarchyFactory` already has a helper, `UpdateInsert`, that returns the existing category for a key or adds a new one. Reusing it is simpler than repeating TryGetValue logic here, but it is private, so I'm making it internal. For the subcategory path I nest the calls: ensure the main category, then ensure the sub inside its `SubCategories`.

A test should cover three cases:
- a template with an unseen main category
- a template with an unseen subcategory under both existing and new mains
- two templates sharing a new category, which should end up in one category object, not duplicates